The Key error HTML reports write rule, sheet, description and detail text straight into table cells. Characters like apostrophes, ampersands or angle brackets in that text (taken from sheet values) are not escaped, so the report can display wrongly. The cell text should be HTML-encoded. The test expectations need to match.

The Key error report builds each row by concatenating PropPubStrRule, PropPubStrSheet, PropPubStrErrorDescr and PropPubStrErrorDetails into td cells without escaping. The detail text carries values from the workbook, such as an account number in quotes. A value containing an ampersand, an angle bracket or a quote can break the markup. The fix is to pass each field through System.Net.WebUtility.HtmlEncode where both report writers build their rows. That encodes every cell the same way, which is better than patching the one message that quotes values.

This test pins the rendered row for a transaction whose account 'ACC9' is missing from ARFACC. HtmlEncode turns the apostrophes into &#39;, so the expected detail cell has to read "Row 7: account &#39;ACC9&#39; of report &#39;1&#39; is not in ARFACC". The other cells contain no characters that need escaping, and they stay as they are. The remaining assertions stay unchanged: no XML is written, one file goes to ErrorFiles, and the last progress entry is "100:Key Validation Failed".